A callout whose pointer sits exactly on the vertical axis (zero horizontal adjustment, positive vertical adjustment) gets its pointer angle as if it pointed into the fourth quadrant. The outline and text area then come out wrong. Also, when the pointer tip stays within the shape's own width and height, the text area can be narrower than the shape for no reason. Both should behave sensibly: the pointer drawn on the correct side, and the full bounds used for text.

Both the path-building code and the text-area code work out `calloutAngle` from `adjustX` and `adjustY`. The first branch needs both to be strictly positive. Every case that matches none of the quadrant tests falls to the final else, which uses 360 minus the arctangent. So with `adjustX` at zero and `adjustY` positive, the pointer is treated as fourth-quadrant. With `calloutX` at zero, `calloutY / calloutX` is probably infinite, so the arctangent gives 90 and the else yields 270 instead of 90. I relax the first test to `adjustX >= 0f` in both places so that case takes the first-quadrant branch. A zero `adjustY`, or a zero `adjustX` with a negative `adjustY`, still ends in the else. I update the comment there to say exactly that. If both are zero the ratio is probably NaN, and I leave that path alone.

For the text area, the angle comparisons against `diagonalAngle` pick a rectangle by sector. When the pointer offsets do not exceed `Shape.Width` and `Shape.Height`, the tip is near enough that no sector-specific trimming makes sense. I check that first and use `Shape.GetBounds()`, ahead of the angle chain. I add it as an early check rather than widening each angle range, because the condition is about distance, not direction.

Tests should cover a callout with zero horizontal and positive vertical adjustment in both the path and the text area, checking the pointer lands on the correct side. They should cover the zero/negative and both-zero cases to confirm they are unchanged. They should also cover a pointer tip within the width and height, to confirm the full bounds are returned.